The outfit config methods have parameters with meaningless single-letter names. WriteOutfit and Load take a stream called `a`, Load's second argument is `b`, and CopyFrom takes `a`. So the signatures say nothing about their arguments. They are also out of step with the player record code, which is being given descriptive names at the same time. I want the parameters named for what they are, with no change at all in behaviour or in the save format, since this serialization order has to stay byte-for-byte compatible.

Right now the outfit type writes Num and then, only for non-empty outfits, Name. After that come Hue, Preset, Saturation, Brightness, MinSat, Model and Invert. Load reads them back in the same order and sets Name to empty instead of reading it when IsEmpty() is true. The stream parameter is called `a` in both methods. Load's integer is called `b`, and CopyFrom's source outfit is also `a`. Nothing in the names says that `b` is the save-config version id. The player record Load already calls the same kind of value iSaveCfgID, and its stream is being renamed to `io`. I'll follow that: `io` for the stream, `iSaveCfgID` for the int, and `other` for the CopyFrom source.

I'm limiting this to a pure rename. I'm not restructuring the read/write pairs or adding version branches, because the summary comment says the order must stay in step between the two methods. Any reordering would put saves at risk. The int in Load is still unused after the rename. I won't act on it, but the name makes it clear that it is a version id if an older layout ever needs handling. CopyFrom keeps calling CopyValuesFrom and then copies Name.

These are internal methods and C# callers pass arguments by position, so probably nothing else needs to change. I still need to grep for named-argument calls, because those would break. As a test, a round-trip of an empty outfit and a named one through WriteOutfit and Load should return equal fields. A byte-level comparison against a save written before the rename should match exactly. Together these confirm the format has not moved.